The check that decides whether a device sits on an OPC interface compares against a separate, loosely named constant instead of the project's main interface-type definition. OPC devices should be recognised from that one definition, so the interface grid and device copying behave consistently.

Today two places compare `m_ParentIfcCtrl.m_ifcType`, a short, against `IfcTypes.OPCxcbine`, which is hard-coded to 15. One is the selection path, which also reads the interface into the flex grid and widens the right panel. The other is the sender-based handler that calls `CopyDevice(dev, 0, true)`. The constant's name is unclear, and the same value 15 also appears as `TST40_COMBINED` and `Interface_Type.IF_LOCAL`. It is a second source of truth that can drift from `IFCTYPE.e_IFCTYPE`. I'll compare against `(short)IFCTYPE.e_IFCTYPE.OPC`, with the cast because `m_ifcType` is a short. Then I'll delete the `IfcTypes` class entirely rather than point it at the enum, so nobody reaches for it again.

I still need to confirm that `e_IFCTYPE.OPC` holds the value that `m_ifcType` is actually set to for OPC interfaces. If it differs from 15, interfaces stored as 15 stop matching. Any remaining `IfcTypes` references elsewhere must go, or the build breaks. A test should check that a device under an OPC interface triggers the interface grid read and the copy path, and that a non-OPC device does neither.